Several test classes need the game's statics to be fresh for each scenario, because other tests in the same process change them. The battle-end tests do this with their own private load-context helper. The shop tests do it a different way: they drive the game through reflection over a separately loaded copy, and they swap the data-folder variable by hand. Each new suite that needs a clean start ends up copying one of these patterns. I want a single shared way to run a test's scenario in a fresh load of the game, so the tests can be written as ordinary typed code.

Today BattleEndTests holds a nested class that derives from AssemblyLoadContext and resolves "Game" and "Game.Tests" from AppContext.BaseDirectory. It also has an InAFreshGame(string) method that loads the tests assembly into a new context, looks up "BattleEndTests" by its hard-coded name, and invokes a private static scenario. When the scenario throws, the method rethrows the inner exception through ExceptionDispatchInfo, so the real assertion failure shows up in the test report. The shop tests use a different route for the same need. They create a collectible AssemblyLoadContext, set GAME_DATA_DIR themselves, and then reach into the game entirely through reflection.

The cause of the duplication is that the helper sits private inside one class and names that class directly. I'm moving it into a shared public FreshGame class with a Run(Type testClass, string scenario) method. Run resolves the type by testClass.FullName, and it binds to both public and non-public statics so any test class can use it. BattleEndTests then calls FreshGame.Run(typeof(BattleEndTests), nameof(...)). I'll remove its private helper, the s_FlowerShop key that is no longer used, and the using lines for System.Runtime.Loader and ExceptionServices that only the helper needed. I considered the collectible, unloadable context the shop tests use, but I'm not adopting it: the simpler non-collectible context already works for the battle tests.

Other code also has to change. In the shop tests, TheWheelPicksEachPrizeAsOftenAsItsRatio and the T store purchase test become scenarios that run inside the fresh load and use SpinWheel and the listeners directly. The fresh load gives those scenarios new statics. Where the data folder now gets set has to be checked against the shop tests' StartTheBuild helper, because those scenarios no longer set GAME_DATA_DIR themselves. To drive the game from inside a scenario, Program.Command needs to be public. ResultGUIListener also changes in its win and lose paths: EndGame_SendFlurry moves from before the button setup to just after m_Owner.OnResultEffectEnd().

The edge cases are scenario lookup and exception flow. A misspelled name would give a null reference rather than a clear error, but nameof guards against that. The tests that pin this down are the existing BattleEndTests facts plus the wheel odds and T store tests. Each must still pass in isolation and alongside other tests, which shows the statics really are fresh. A failing assertion inside a scenario should still surface as the original exception.